The error text we show after a failed Windows API call never contains the real system message. `ResultOfAPICall` asks Windows to describe the last Win32 error, but the text it gets back stays blank or is just the original empty buffer. We need the actual system description of the error to come through, so failures from hardware calls can be diagnosed from the logs and the error messages.

`ResultOfAPICall` fills a `String` with 0x81 null characters and hands it as `lpBuffer` to the `FormatMessage` P/Invoke, which is declared with a `string` parameter. The interop marshaler treats `string` as in-only. The native call writes into a temporary copy, and that copy is thrown away. Our `cBuf` keeps its nulls even when `FormatMessage` returns a positive length, so the later trimming of the trailing CR LF works on garbage. The fix is to declare that parameter as `StringBuilder`, which marshals in and out. I create it with capacity 0x81, pass it in, and take `buffer.ToString()` into `cBuf` afterward. The rest of the method can keep using `cBuf` unchanged, including the `x > 2` check.

I keep the `nSize` of 128. It is below the 0x81 capacity, which leaves room for the terminator. `CharSet.Auto` still picks the wide version, and the StringBuilder capacity counts characters, so the sizes agree. Any other callers of this `FormatMessage` declaration probably need a look, because they must now pass a `StringBuilder`. A test should force a known Win32 error and then assert that the returned text is non-empty and has no trailing CR LF.